The broadcast reply parser for this device family is harder to read than it needs to be. It copies its argument into a second local with a different name and then returns one or the other, which suggests a copy that never happens. The sibling parsers for the other device families share the same pattern. Please tidy this parser and the reply-check code around it so that it reads plainly and matches the others. Matching and non-matching packets, and the accepted and refused reply codes, should keep giving the same results.

Today `InputData` takes `iBctParam`, assigns it to a local `bctparam`, and clears `IsBoardCasted` on it. It fills the fields on the local only when the packet is 36 bytes, starts with 0xFF, has 36 in the length byte and 0x01 as the command. It then returns `bctparam` on a match and `iBctParam` otherwise. Because `NetParam` is a reference type, assigning it copies only the reference, so both names point to the same object. The comment has to explain that, and the two return statements suggest two different objects. The reply check further down compares `e.Datagram[3]` against `(byte)0x4b` and `(byte)0x50`, and the wait loop ends with a stray `;` after its closing brace. None of this is wrong, but it is noise, and the same alias-and-return pattern appears in the CH9121, AD8285 and UsrWifi parsers.

I want to work on the parameter directly and call it `param`. Then there is one name and one return value, and the comment only needs to say that the caller's object is changed, including `IsBoardCasted` being cleared on a miss. I prefer this to the other option, which is cloning `NetParam` so the caller's object is left alone. Cloning would change behaviour that callers may rely on. The UsrWifi parser, for example, says its `Type` change shows on the caller's instance even on an early return. The `(byte)` casts on the hex literals can go because the comparison works without them. The semicolon after the loop is an empty statement, so removing it does not change the loop.

One point needs care. I am also dropping the `?? ""` on `VER`, together with its comment that an unreadable version becomes an empty string. That is only neutral if `NetConvert.BytesToIP` never returns null for the fixed `FiremwareVer` field. I still need to check that. If it can return null, callers that display or compare `VER` would see null where they used to see an empty string, and the coalesce would have to stay. For the other files, I will make the same rename in the CH9121, AD8285 and UsrWifi `InputData` methods. I will also update the UsrWifi XML doc for the parameter so the four parsers read alike.

A test should pin down four things. A non-matching packet still returns the same instance it was given, with `IsBoardCasted` false. A valid 36-byte search reply still fills IP, MAC without spaces, DEV, `Type` = `UD_NET` and `IsBoardCasted` = true. A short reply with 0x4B in the fourth byte still yields 1, and one with 0x50 still yields 2. The test should also cover what `VER` holds when the version bytes are not a readable dotted number.